In the SideMenuPanel designer, a page that has been exposed keeps its name when earlier pages are removed. So when a keyless page is added and it lands at a position whose name is already taken, it gets a clashing component name, or no site at all. Newly added pages should always receive a unique design-time name.

Right now the designer names a newly exposed page from its position alone: "Page" plus the index for a keyless page, or "Page_" plus the index and the sanitized MenuKey. Exposed pages keep their site names when an earlier page is removed. A later page can therefore compute a name that an earlier page in `_exposedPages` still holds. EnableDesignMode then either fails to site the page or produces a duplicate. The position-based scheme is fine in itself. Renaming existing pages to close the gap would churn names that user code may reference, so I leave existing names alone and make only the new one distinct.

Before calling EnableDesignMode, I keep the base name and append "_1", "_2", and so on while any exposed page with a non-null Site already uses that name. I need System.Linq for Any. In the test I add a keyless page, remove index 0, and add another keyless page. Then I assert that the first page is "Page6", that the second page is sited, and that the two names differ.